The scenes built in code don't behave like scenes the engine loads from files. When a script is added to an object that is already active, its Awake and OnEnable run straight away, before the scene has set its public fields. In a loaded scene, the fields are in place before any script wakes. Scripts that read their fields or look up other objects when they wake therefore see defaults or missing objects. For example, the menu's click sound may not play. Each built scene should wake the way a loaded one does.

Right now `Obj` creates a GameObject, parents and positions it, and calls `SetActive(active)` at once. A root object asked for as active is live from the moment it exists. Any component added to it afterwards, and any child under it, wakes immediately. The public fields that the scene sets only arrive after that, so the wake order is the reverse of what the engine guarantees for a scene loaded from file. A script that caches a field or finds a sibling in Awake gets nothing. That probably explains the click sound on the menu staying silent.

My fix is to keep each root object that should be active inactive while its scene is built. `Obj` will still set its own active flag on children, but only when they have a parent. A child that should be active is then active in itself but not in the hierarchy until its root turns on. I'll record those roots in a static list. Once the whole scene is built, I'll activate them all and clear the list. Roots that were meant to start inactive never go on the list, so they stay off, and so do inactive children.

I'm turning on the whole scene at once rather than toggling each object inside `Add<T>` after its fields are set. Scripts may look up other objects in the same scene when they wake, and those objects have to exist with their fields set by then too. So each scene-building delegate passed to `SceneManager.AddScene` gets wrapped: the wrapper runs the builder and then does the activation pass. `Build` also needs one activation pass after the cars and other assets are created. Otherwise any roots made there would stay inactive, or would be switched on by whichever scene loads first.

A test should press the menu's click button and check that the ClickSound AudioSource is actually playing, next to the existing exit-dialogue check. The other tests that walk through the scenes should keep passing. I still need to check whether any script relies on being active while the build is in progress, for example code run from the `Car` setup that expects its object to be awake before activation.